The interest confirmation handler stores the selected payout period in a local named `pt`, which tells a reader nothing. Related code has similar unclear names. Please give these locals descriptive names so the code can be read without guessing. Behaviour must not change.

In `ConfirmInterest` the local `pt` maps the popup's localized period text to a code. "week" gives 1, "halfmonth" gives 2 and "month" gives 3, and 1 is also the fallback when nothing matches. The value then goes as the second argument to `HttpManager.Instance.Modify_Default_Saving_Info`, together with the parsed rate and the toggle-derived flag. The name is the only problem here. I'll call it `interestType` and leave the mapping, the defaults, the `int.TryParse` handling of the rate, and the inverted 0/1 toggle argument exactly as they are. This is a rename only, so I don't rethink the if/else chain. The same cleanup goes through neighbouring files: `timeSpawn` becomes `timeSpan`, `langth` becomes `amountText`, `count2` becomes `totalPage`, the `svervice` parameter becomes `service`, and so on.

The edge to watch is that every use of each local is renamed together, or the build breaks. The rename in `OpenAI` only touches the parameter. The "aiService" key sent to the server stays the same string. No new test is needed. A check that `Modify_Default_Saving_Info` still gets 1, 2 or 3 for each period, and 1 for an unmatched value, would pin the behaviour down.